Three methods in the IniFile class use local variable names that make them hard to read. In backUp, a local is also called backUp, so the method's own name is reused for the backup folder path. The method that imports one block from another ini file calls the temporary instance just i. The section-copy fallback names its two new sections sect1 and sect2. Please give these locals names that say what they hold. Behaviour must not change: the same folders, copies, clean-up, imported blocks and returned section.

In backUp(bool onlyTemp), a local string named backUp first holds "backup". If creating that directory throws UnauthorizedAccessException, it is set to a backup folder under ApplicationData. Later the same string is the target of the timestamped File.Copy and the folder passed to Directory.GetFiles when the oldest surplus copies are pruned. The method and its local share a name, so a reader cannot tell at a glance whether backUp means the method or the path. The local is a folder, so I call it backupFolder.

The import method makes a temporary IniFile named i, loads the given file into it, upper-cases blockname, removes the local block, clones the other file's section into this one if it has it, and then calls Close on the temporary instance. The comment above it explains that this instance loads Acc.ini in its constructor and starts its own saver thread. Because of that lifetime, the variable deserves a name that stands out, and i looks like a loop counter. I call it imported. In the copy-section method, the branch for a missing source creates an empty section under section and another under newSection, stores both in _sections, and returns the second. sect1 and sect2 hide which one is the source and which is the target that callers get back, so they become sourceSection and targetSection.

I could go further, for example by renaming the method backUp itself or tidying oldBackUpIniFiles. That would change a public name, and callers elsewhere would have to change too. That is beyond the request, so I rename locals only and leave every public signature, string literal and call order as it is.

The edge case that matters is completeness. Every reference to the old backUp local has to move to backupFolder, both in the try and catch blocks and in the copy and pruning code further down, including any use in the middle of the method, which I still need to check. C# would reject a stray reference to the method group as a string, so the compiler should catch a missed spot. The same applies to i inside the import method: its Load, its two _sections lookups and its Close must all use the new name, or the temporary saver thread might not be closed.

Tests should pin down that behaviour is identical. For backUp, a test checks that a copy named with the "yyyy-MM-dd_HH-mm-ss_" prefix appears in the backup folder and that only iniBackUpTimes copies remain after pruning. For the import method, one test checks that a block present in the other file is cloned in, and another checks that a block missing there ends up removed locally. For the copy method's fallback, a test checks that both sections exist afterwards and that the returned object is the one stored under newSection.